Popup Arcade contexts are not serialized as their own type when sent through the abstract ArcadeContext. Popup-specific data such as fields and the "popup" profile id is probably lost. Popup requests should serialize with their full data, as visualization and labeling requests already do.

The abstract ArcadeContext base class registers VisualizationArcadeContext and LabelingArcadeContext with JsonDerivedType, but not PopupArcadeContext. When System.Text.Json serializes a value typed as ArcadeContext, it throws a NotSupportedException for runtime types that are not registered. So serializing a popup context through the base type probably fails outright, and its Fields array and its "profile_id" entry never reach the server. The XML comment on the profile id property even says the class is not listed, so the gap was known but left open.

The fix that matches the existing pattern is to add a JsonDerivedType attribute for PopupArcadeContext next to the other two. I could instead change callers to serialize the concrete type, but that spreads the fix and breaks again wherever the base type is used. I also need to update that comment so it says the class is now listed. I add no type discriminator, which matches the existing registrations. A test should serialize a PopupArcadeContext through an ArcadeContext reference and check that both "profile_id" and the fields are in the output.